The OBEX packet header length of three bytes is hard-coded as the literal 3 in several places. That includes the receive buffer that reads the header and subtracts it from the packet size, and the size calculation of the header collection. This makes the meaning unclear and lets the copies drift apart. One shared, named definition is wanted so the code reads clearly and stays consistent.

Today ObexBuffer allocates a three-byte _header array. It keeps reading from the stream until _read reaches 3, and then sets _size to packetSize minus 3 to size the body buffer. The header-collection class computes its Size as 3 plus the sum of its headers' sizes. Each of these 3s stands for the same thing: the opcode/response byte plus the two-byte packet length that begin every OBEX packet. Nothing in the code ties them together. The literal appears in the array size, the guard condition, the read count, the comparison and the subtraction, so one could be edited without the others.

I'll use a single constant, ObexProtocol.HeaderInfoSize, and replace every occurrence with it. Behaviour must not change. The value stays 3, so partial-read handling in ReadHeader, the minimum-size check before allocation, and the serialized Size all work exactly as before. A test should feed a header split across several reads, then a body. It should check that the body buffer length equals the packet length minus the header size, and that the collection's Size still adds the header size.